When an access area is added, edited or deleted in the database while the server is running, the running engine does not pick up the change to its car parks. The server must be restarted before car parking reflects the new data. Changed access areas should take effect immediately, as networks, panels, HLX panels and HikVision cameras already do.

OnEntitiesChanged switches on the entity type of each change and forwards it to the engine. Networks and panels go through NetworkManagement. HLX panels and HikVision cameras use the engine's own methods; for cameras, a delete removes each deleted camera by ID and any other action calls UpdateHikVisionCameras. There is no case for EntityType.AccessArea, so car parks are only built by UpdateCarParkings when the engine starts, and later edits never reach it.

I'll add an AccessArea case that calls UpdateCarParkings. The cameras use a split between remove and update, but I'm not doing that here. Reloading rebuilds the car parks the same way startup does, so one call covers add, edit and delete without any per-ID removal. I still need to check that UpdateCarParkings drops car parks whose area is gone and can safely be called more than once. I'll also update the summary comment to mention car parks. A test should change an access area at runtime and assert that the car park set matches what a fresh load would give, including after a delete.